This form no longer matches the shared model it uses. It still names job states, machine states and configuration keys that the model has renamed, and it looks up configuration by integer cast, which the model's config indexer now appears to take as the enum itself. As a result the schedule forms cannot build. The form should use the model's current names again, with the same behaviour as before: the loader input gate, the input-enable countdown, the Gantt chart, the in-process grid, and the schedule image snapshot and cleanup. This matters because the scheduler cannot ship until all the forms agree on one vocabulary.

The form queries ISchedule rows with JobState equal to ISchedule.JOB_STATE.IN in three places: the loader check that decides whether to hold input, GanttChartUpdateAll, and ProcessIn, which fills dgvProc. It zeroes the input-enable countdown when the machine state is Machine.E_STATE.STOP. It reads three AppConfig values through int-cast keys: SaveSchdImgTimeOfInterval, SaveSchdImgPath and SaveSchdImgMonth. The model vocabulary has been renamed, so these names no longer line up with it.

The sibling forms in the same namespace are being moved to the same names. There, active jobs are JOB_STATE.RUN, finished ones are COMPLETE, the non-automatic machine state is E_STATE.MANUAL, and config is indexed directly by AppConfig.ID_NAME members such as GRP_NORMAL_NAME_1. To keep the whole form set consistent, I use RUN wherever this file meant "a job that is currently in progress". The loader check then reads as "a RUN job sits on the loader and waitTime is above 60", which matches the equivalent check in the other form. I also add the Desmear.Schedule.Logic.PLC using, because the PLC helpers the other forms now import from there are probably what this file relies on too. That needs a quick compile to confirm.

For the machine state I pick MANUAL, because the other forms treat it as the state in which automatic input must not run. One form returns early on MANUAL and another does its delay handling on it. I could have looked for some other stop-like member, but matching what the other forms test keeps the meaning uniform. The condition keeps its other two parts, !machine.InputEnable and machine.MaterialEnable, and only the state member changes.

For configuration, I drop the (int) casts and use IMAGE_SNAPSHOT_TIME, IMAGE_PATH and IMAGE_BACKUP_DAY. The last one needs care. The local variable is backMonth and its comment says the value is a month count, but the new key name suggests days. The cleanup code further down decides what to delete from this value, so I have to check what unit it actually applies and what the stored config holds. Otherwise image retention could quietly change. I also have to confirm the config row behind IMAGE_SNAPSHOT_TIME is nonzero. The comment already notes that zero throws a divide-by-zero, which the catch logs, and then nothing after it in that block runs.

Edge cases stay as they were. The loader gate still requires waitTime strictly above 60. ProcessIn still shows negative remaining seconds once the out time has passed. The Gantt chart and grid are still ordered by MaterialID. The only question is whether RUN really covers the same set of rows that IN covered. If the scheduler creates steps as RUN, as the other form now does for new schedule entries, then future steps would also show up in the grid and chart. I need to look at how rows move between states before I accept that.

A test should fix the behaviour in place. A RUN schedule on the loader with waitTime 61 holds input, and the same schedule with waitTime 60 does not. GanttChartUpdateAll and ProcessIn list only RUN rows and skip COMPLETE ones. The countdown resets to zero in MANUAL, when InputEnable is off, or when MaterialEnable is on. The snapshot and cleanup routines read their path, interval and retention from the renamed keys.